In the CT room scene, the Reference panel is built without an explicit screen position or size. The CT standards manager closes the panel when a click falls outside its rect, so with no defined rect even a click on the reference box inside the panel can close it. The panel needs a fixed place at the left of the screen. Clicks inside it should keep it open, and clicks on the room should still close it.

Right now the scene builder hands the Reference panel's RectTransform to the CTstandardsManager as goldPanel, but it never sets that rect's position or size. The outside-click check probably compares the mouse against that rect. With default geometry, the area the manager treats as "inside" likely doesn't match where the reference box and topogram are drawn. The topogram background also gets only a size of 256 by 512 and no position. I'll put the panel's bottom-left corner at (40, 120) and give it a size of 600 by 880. I'll place the topogram background at local (20, 860), so that its top-left corner sits just below the panel's top and the image lands inside the panel's rect. I'm fixing the geometry where the scene is built rather than changing the manager's hit test, because the manager already uses the rect it is given.

The CT room test should pin this down. It needs to click the centre of the ReferenceBox clone under Background/Image and assert that Reference stays active. Then a mouse move to 10 10 and a click on Room/Gantry should close it. The box centre should be computed from the box's position and sizeDelta, not hard-coded.